The visiting search drops records whose Name is empty in the database, even when the user types no title filter. A null search argument, such as a missing title, dates or state, can also break the query. Searching with blank filters should return every record for the enterprise.

Today SearchInformation filters with v.Name like '%'||@Tile||'%'. When Name is NULL the concatenation-and-like comparison yields NULL instead of true, so those rows vanish even with an empty title. When a caller passes a null Tile, the concatenation itself becomes NULL and nothing matches. Null startdate, enddate or StateID probably cause similar trouble. The @StateID='' shortcut only fires for an empty string, not for null, and VisitTable.Dates probably compares against '' as well, though that still needs a look. I wrap the column in ifnull(v.Name,'') and coalesce every string argument to "" before binding. That keeps the existing "empty means no filter" convention in the SQL, so I don't need separate null branches in the query text. Type is an int and stays as it is.

The same pattern exists in the sibling search methods: the advice, letter, ZF visiting, notice files, office things and department work searches. They all get the same treatment so the behaviour stays consistent. A test should insert a row with a NULL Name and check that it comes back when all filters are null or empty. It should also check that a non-empty Tile still excludes that row.